Let the emulated SD card be configured with a host folder as well as an image file. Today the card setting has to name a ready-made disk image, and pointing it at a directory fails when the card opens. Instead, a folder should appear to the machine as a FAT volume holding that folder's files and subfolders. The volume must be laid out correctly enough that an ordinary FAT reader can mount it and read the files back, and its sectors must come out unchanged over the SPI ports. This lets people share files with the machine without building card images by hand.

When the card opens, it calls File.Open on the configured path with read/write sharing. That only works for a file, so a directory path ends up in the catch. A FAT formatter class already exists, but nothing turns its builders into a file. Its comment says sectorPool, sectorDictionary and sectorListM must be set before any builder runs, and the constructor is empty. The layout it builds is also wrong in two places. The boot record claims 0x0234 = 564 reserved sectors, yet the FAT is placed right after the boot sector. The MBR block writes the partition size into bytes 8–11 a second time, overwriting the start LBA, instead of writing it to 12–15. Any real reader would look for the FAT and the partition in the wrong place.

My plan is for the constructor to set up the pool and the collections, and for a WriteImage(folder, imagePath) method to run the builders in order. Sectors are allocated in LBA order, so the method can stream the pool's chunks straight to disk and then extend the file to the partition's full length. The card-open code can then check Directory.Exists, build into a temp file, and open it with FileOptions.DeleteOnClose. From there the existing file-backed sector path serves it. I prefer this to serving sectors straight from the in-memory dictionary because it keeps one way of reading sectors, and the temp file goes away when the card closes.

Edge cases the test folder should cover: a subdirectory, upper-cased 8.3 names, and a file of 70000 bytes. With 64 × 512 = 32 KiB clusters, that file needs a cluster chain longer than one link. A directory sector that fills up also has to move the search on to the next sector of its cluster.

The test works in two stages. First, DiscUtils opens the built image and must list DIR and TOP.BIN and read both files back byte for byte. Then, with the configured SD card file name set to the folder, the SPI probe reads the MBR. It should see partition type 0x0C and the 0x55AA signature. The probe takes the partition start from offset 454, uses the boot sector to compute where data begins, and reads the first sector of the root cluster to find TOP.BIN's first cluster. That sector must equal the first 512 bytes of the file. Cleanup closes the card ports and deletes the image and the folder.